Fonts that have neither TrueType (glyf) nor CFF outlines, such as CFF2 variable fonts, are currently accepted as if they were usable. They should be rejected when loaded, so that scanning the font folders skips them instead of offering fonts the app cannot render.

The FontInfo constructor reads hmtx advances and then loads glyph offsets only when a "glyf" table is present. Otherwise it goes straight on to the cmap loop and finishes without error. That quietly assumes that any font without glyf must be CFF. A CFF2 font has neither table, so it builds a FontInfo that looks valid but has no outlines we can use. This probably only breaks later, when glyphs are drawn or embedded. I want the failure to happen at load time.

The fix is a check right after the glyf branch: if there is no glyf table and GetTableData("CFF ") also returns null, throw InvalidDataException with the path. The table tag keeps its trailing space. The comment says the folder scan skips fonts that throw. I still need to confirm that it catches this exception type, and not only IOException, or the whole scan could abort. A test should check that a CFF2-only font throws, and that glyf fonts and CFF fonts still load.